The purchase report data code no longer resolves `CommonFunction` reliably: the name is ambiguous, or binds to the wrong class, in the Purchase modules. Goods Return and the other purchase reports should build again and still use the shared common tax-summary and tax-description helpers.

The Goods Return report builder calls `CommonFunction.CalculateTaxSummary` by its bare name to build the tax summary from the Master, Detail and PackageDetail tables. The compiler looks up that name through the enclosing `CYDETOR.TelroNex.Invoicing.Purchase...` namespaces before it reaches the using directives. A `CommonFunction` type reachable from the Purchase namespaces would therefore shadow or clash with the one in `CYDETOR.TelroNex.Common`. That is probably what breaks the build, or silently picks the wrong helper. I could add a using alias or rename the competing type. Writing out the full `CYDETOR.TelroNex.Common.CommonFunction` at each call site is simpler: the intent is explicit and nothing else moves.

The same qualification is needed in Purchase Order, Purchase Return, Request Quotation, Cancel PO, Cash Purchase and Purchase Invoice. It covers both `CalculateTaxSummary` and `AddTaxDescription`. Purchase Invoice also has to point at `CYDETOR.TelroNex.Invoicing.Purchase.CalculateAging`. In Purchase Order, the creditor loop variable becomes `creditorRow` instead of `dr`, probably to avoid a name conflict. The tax summary logic itself does not change: an existing TaxSummary table is kept, and the relation still binds to the table by that name. A test should confirm the project compiles. It should also check that the Goods Return report dataset still holds exactly one TaxSummary table with its relation in place.